The client keeps reconnecting when it should not. Once the connection drops, a reconnect is scheduled after SignalRReconnectTimeout. Calling Stop during that wait does not cancel it, so a client the caller has shut down comes back on its own. Worse, each reconnect resets the auto-reconnect setting from the original settings. If the server refused the connection, for example because of an unauthorized token, and auto reconnect was switched off as a result, the next retry turns it back on and the client keeps hammering the server. Stop and refusals must reliably end automatic reconnection until the caller explicitly starts the client again.

Today the public Start does all the connection setup and also copies settings.AutoReconnectEnbaled into _autoReconnectEnabled. The reconnect branch of OnHubStateChanged checks _autoReconnectEnabled, then waits SignalRReconnectTimeout, then calls PrepareNewHubConnection and Start again. That gives two holes. The flag is checked before the wait, so anything that clears it during the wait is ignored. And the retry goes through Start, which overwrites the flag from settings, so any earlier decision to disable auto reconnect is undone on every cycle. Stop does not touch the flag at all, so a stopped client still reconnects once the pending delay ends.

I will split Start into two parts. The public Start sets _autoReconnectEnabled from the settings and then delegates to a private StartConnection that holds the existing body, minus that assignment. The reconnect path calls StartConnection, so only an explicit caller-initiated Start can turn auto reconnect back on. I prefer this over re-checking the setting in the reconnect path, because the flag is runtime state, not configuration. Stop sets the flag to false. The check in OnHubStateChanged moves after the Task.Delay, so a Stop or a refusal that happens while waiting aborts the retry. Code elsewhere probably clears the flag when the token is unauthorized. I need to confirm it still works, now that nothing but the public Start re-enables the flag.

Tests should cover three cases. First, Stop called during the reconnect delay means no new hub connection is created afterwards. Second, once auto reconnect has been disabled by a refusal, a subsequent drop does not rebuild the connection. Third, calling the public Start again after Stop restores auto reconnect from the settings.